The staff and supplier editing code is cluttered with casts that restate types the compiler already knows. One casts ReadSelectedStaff()'s result to IEnumerable<ContactRecord>, another casts mainGrid to DataGridView. This noise hides the logic. The code should read cleanly while behaving exactly as before.

In the staff edit path, ReadSelectedStaff's result is cast to IEnumerable<ContactRecord> before being passed to the List<ContactRecord> constructor. In the supplier reading loop, mainGrid is cast to DataGridView before SelectedRows is read. Both casts look like the same widening pattern that is being dropped across the other forms, where grids, repositories, binding sources and dialogs are used directly. I am removing them rather than adding comments or a wrapper because they add no meaning. This assumes that ReadSelectedStaff returns something that already implements IEnumerable<ContactRecord> and that mainGrid is declared as a DataGridView or a subclass, which I still need to confirm from the declarations.

If either assumption fails, the build breaks at compile time instead of behaving differently at run time. That makes the compiler the main check. Otherwise the behaviour stays the same. The list still takes its first entry as the current staff, and each selected row still becomes a detached Supplier. A quick test should still confirm that editing the first selected staff record and reading suppliers from the selected rows give the same results as before.